Opening a Hospital building shows nothing specific to it. Players need the hospital's own content there: their wounded warriors with room, cost and recovery, which they can heal or dismiss. They also need the warriors they have lost, so those can be brought back.

BuildingContents maps a BuildingType to the control shown for that building. Market, Barracks and Academy have their own cases. Hospital has none, so it falls to the default branch. The hospital screens are now in place: HospitalContent for the wounded, healing and recovery progress, and HospitalContentResurrection for the dead list and the resurrect block. What's missing is wiring them to the building.

Two panels share one building, so I'll wrap them in a container DynamicControl named "HospitalTabs" and add both children, each resolved through IoCSetup like the Market and Barracks cases. A "HospitalTabs" prefab probably has to exist and switch between its children; that still needs a look. I set RequireContextBinding false on the wrapper to match HospitalContentResurrection. A test should check that Hospital returns a control holding both panels in order, and that the other building types behave as before.